Intel HEX handling has three problems. Asking for a binary image of a sub-range drops a segment that starts before the range but runs into it, and can overrun when a segment extends past the range end. Start address records (types 3 and 5) are reported as parse errors, so the entry point is lost. The input file also stays open after parsing. The entry point should be readable through `EntryAddress`.

In `GetBinArray`, the per-byte loop breaks out as soon as `segment.Address < start_addr`. A segment that begins before the requested start therefore contributes nothing, even for bytes that fall inside the range. Nothing checks `end_addr`, so bytes past the end are written at `segment.Address - start_addr + j`, probably beyond the array's length. The fix is to test each byte's own address (`segment.Address + j`) against both bounds and `continue` past the ones outside. Clamping the loop bounds per segment would also work, but the per-byte check is simpler, and its cost is minor for typical images.

In the parser, record type 4 is handled, but types 3 and 5 fall to the `default` branch and log "Parse error on line#". Type 5 gives a 32-bit linear address from the four data bytes. Type 3 gives CS:IP, which becomes (CS << 4) + IP. Both go into `EntryAddress`. I also wrap the `StreamReader` in a `using` declaration so the file is released. The test should add a type 5 record and assert `EntryAddress` is 0x10010. It should also cover a range from 0x10002 to 0x10011, where both segments are only partly inside and the gap is filled with 0xFF.